Calling IsPropertyChanged or HasDataChanged on an entity before AcceptChanges has ever run throws a NullReferenceException. Callers should be able to ask about changes at any time. An entity with no baseline yet should simply be reported as changed.

Today IsPropertyChanged(OrigenesReglasParametrosColumn) and HasDataChanged compare entityData fields against _originalData. _originalData stays null until AcceptChanges runs, so any earlier call dereferences null and throws. The comments only record this as a precondition. The same pattern repeats across the model entities: TasaInteresDiario, LineaCheckList, AuditSchema, TipoCampo, GPBatch, IndicadoresNC and others. So every one of them needs the same fix, not just this class.

I could make the constructor take a snapshot. That would change semantics, though, because a fresh entity would look unchanged. Returning false would hide new data from anyone saving only changed entities. A fresh entity with no baseline really is all new, so I add an early null guard that returns true. I put it before the switch or the || chain and rewrite the comments to describe the new behaviour. The guard runs before the column switch, so even a column the switch does not list now reports true while there is no snapshot. After AcceptChanges, behaviour is unchanged. A test should pin down that both methods return true before AcceptChanges and report real field differences afterwards.